In the dbCheck706 table-definition classes, the local list that collects each table's index definitions has a meaningless name (o00 in most files, tmp_ with an int a1 in the RACE file). Give it a descriptive name used the same way across the files. This makes the index setup easy to read and compare. Behaviour must not change.

In the ODMSGRCP definition, the constructor builds a List<stHdrOO4Oindex> named o00. It adds one primary index entry for ODMSGRCP with siColIdxId {1} and then assigns the list to ODMSGRCP_idx. The sibling classes (ODEXTRSN, OCCUPATE, OBLOPT, OBLITEM, ODUEMSG, ODMSGSNT, OBLIGATE, OFCHARGE) follow the same pattern with the same opaque name. RACE uses tmp_ and an offset variable a1. Why it was named this way is unclear, but the name says nothing about what the list holds, so readers have to trace it down to the _idx assignment. I will rename it to indexList everywhere, and in RACE I will rename a1 to idOffset.

This is a pure local rename. The field names, stHdrOO4Oindex values, key lengths and column ids all stay the same, and the existing comments about lKeyLen and lRecSize stay as they are. The remaining definition files that are probably in the same folder still need a look so the naming ends up consistent. Since nothing observable changes, a test only needs to confirm that each _idx and _tab structure still has the same contents as before.